The map test classes each carry their own copies of the same helpers: opening the map as admin and waiting for it to draw, reading a pole or line back from the server, JSON web options, a ten-second wait, and a haversine distance. The copies have drifted, and one of them only waits for any draw call to exist. The suite should share one consistent set of helpers that waits reliably for the map just opened.

In this test class, OpenMap logs in as admin, renders the route, and waits up to fifteen seconds until leafletMap.scaleMarkers has been invoked at least once. Since invocations pile up across renders within a test, an earlier render could satisfy that wait before the new map has drawn. Another test class already counts the calls before rendering and waits for exactly one more, which is the right behaviour. ServerPole and the Web JsonSerializerOptions here are also copied, almost word for word, in the other classes.

I'll move OpenMap, ServerPole, ServerLine, Web, Wait and Haversine into the AppTest base. OpenMap will take the draw call as a parameter that defaults to scaleMarkers, because the line tests have to wait on scalePolylines, and it will use the count-plus-one form. After that, this class drops its private OpenMap, ServerPole, the Web field and the System.Text.Json using. Its Sign, NewPole and Rows helpers stay here. The line, stand and current-line tests lose their own copies, and their OpenMap calls pass "scalePolylines" where needed. The existing tests should keep passing without changes to what they assert. The one thing to confirm is that every map open draws exactly one more of the awaited call.